Nested source overrides don't work. When code sets a temporary source name and then sets another inside it, the table keeps using the first one. The innermost override should be in effect until it is reset, and then the previous one should apply again, the way a stack behaves.

Right now tempSourceName is a static list shared by every instance. SetSource appends to the end and ResetSource removes the last entry, but the SourceName getter returns tempSourceName[0]. So with two overrides pushed, the outer one wins, and the inner call does nothing until everything is popped. The push/pop pair is already LIFO and only the read is off, so the fix is to return tempSourceName[tempSourceName.Count-1]. Changing SetSource to insert at the front instead would also work, but it would scatter the stack logic across methods. The empty case stays the same and still falls back to origSourceName ("rodzdok" here).

The same getter pattern appears in many table classes, and they need the same fix plus their doc comments updated, including the SetSource comment that says SourceName reads the first entry. A test should push A, then B, check that SourceName is B, reset and check A, reset again and check the original name.